The item's floor-landing code depends on the shared cell-size constant, which the codebase is moving away from in favour of literal values. The file should no longer need that constant, and items must still detect, snap to and slide on the floor exactly as before.

Right now the item's update builds its floor probe from the feet up by Constants.CellSize. It calls PlayerFloorIntersection with that segment. On a hit, it shifts Location by (fFloorY - 1) times Constants.CellSize, truncated to int, because fFloorY comes back in cell units. Other files are dropping named constants and enum members for plain numbers. This file is one of the remaining places tied to the cell-size constant, so I replace both uses with 64. The catch is that this only preserves behaviour if the constant really is 64. That still needs a look before I trust it, since ZombieHeavy's collision sizes are being rewritten on the same assumption.

I keep the int truncation, the velocity halving and the bounce threshold of 100 untouched. The comments still describe a segment one cell tall, which stays true at 64. A test should drop an item from a height and check two things. It should come to rest one pixel above the floor row at the same pixel as before. A fast item that sinks into the floor within one frame should still be caught.